The update host has leftover locals that do nothing. One is a title string that is fetched but never passed to the message box. Others are single-use temporaries that make simple assignments harder to read. They cause compiler warnings and noise. I want these cleaned up with no change in behaviour.

In the handler that warns that an update is already running, I fetch `ID_Title_OnlineUpdate` into `title`. `ShowCustomMessageBox` only ever gets the main window and `strMsg`, so the lookup is dead work. Dropping it leaves the message box exactly as it is today. I am not going to start passing a title here, because that would change what users see, and this is meant as a tidy-up. In the naming logic, `str` only holds `LocalConfig.Instance.PlugIn` for one concatenation, so `name` can be built from the property directly.

The same cleanup applies in the model code. The `userAgent` string is declared but never handed to `InternetOpen`, and `arrSplit` is only copied into `arrBaseVersion`. The split keeps its documented behaviour, including the empty last element from a trailing ';'. No test should notice any of this. At most I would confirm that the build no longer warns about these unused locals, and that the "_update" name and the running-update message come out unchanged.